Report tests across the suite run report menu items through a helper on F1AlgorTests that takes the menu id, panel name, item name and parameters in a single call. That helper hides which panel is opened and fixes how the item is run, so tests cannot state those choices themselves. Report tests should open the panel explicitly and run the item through the shared EdenPanels entry point, passing the run mode and parameters directly. The tests should keep the same printed output, and the same expectation that no dialogs appear.

Right now each report test calls F1AlgorTests.RunReportItem with a menu id such as "MMF1ZSZW", a panel name such as "F1ZSZW", the report item name, and (at all but one call site) a parameter dictionary, and gets back the printer whose lines are asserted. The helper bundles opening the panel and running the item. I want to move every call site to the general entry point, EdenPanels.RunReportItem. It takes the panel that F1AlgorTests.OpenPanel returns, the item name, a boolean flag, and the parameters. That way the test states the steps plainly instead of relying on a report-specific wrapper.

For this file, that means the F1DZIENNIKIZEST call under MMF1DEKRET/F1DEKRET and the two F1ZOISWAL calls under MMF1ZSZW/F1ZSZW. I pass false for the flag at each of them, as the other test files do. The dictionaries stay exactly as they are, including ["wersja1"] = true in the third test. The flag needs care. I should check in EdenPanels what false selects, and confirm it matches what the old wrapper did, so the printer output does not shift. One call site elsewhere passed no parameters at all, so there I pass an empty dictionary explicitly, because the new entry point probably has no default for the parameters.

The same rewrite goes through the other report test files. That covers F1KONTASPR, F1RAPKASOWYALL, the KPIR reports, F1ZSZSUMZL (one call sits inside a WithAnalytic lambda), and F1ROZRACHVAT. After that I need to look at whether the old wrapper on F1AlgorTests still has any callers. The tests themselves stay the pin: the same lines from AllLines(printer), and EdenHost.Dialogs still empty after the run.